The modifier rules controller still returns and loads through the old Garletor-prefixed model and data class, although the rest of the code base is moving to the Sdl-prefixed names. The controller needs to follow along so that it keeps compiling and its callers get consistent types.

Today both GetDataAsync and the static GetValidModifierRules return a List of GarletorModifierRulesModel. They delegate to GarletorModifierRules.LoadAll, passing -1 and either false or pInclInActive. The model and the loader class are being renamed to SdlModifierRulesModel and SdlModifierRules. Callers such as the web API's ChargeRateRuleDiscount now expect a List of SdlModifierRulesModel. Leaving this controller on the old names would break the build or split the types. So I only swap the type and class names and keep the arguments and the try/catch handling exactly as they are. GetValidModifierRules still ignores pProductID and always passes -1. That is outside this rename, so I don't change it here.

Other users of GarletorModifierRules and its model elsewhere in the project probably need the same update. Names like GarletorCache and the Infrastructure.Common.GarletorEnums namespace stay as they are for now. A build of the whole solution is the main check. A test should confirm that both methods still return the rules from LoadAll, and that pInclInActive is passed through.